When a player opens the leaderboard or the online page for the first time in a session, the client is still waiting on the online init reply. Once the reply arrives, the "please wait" message stays up over the page or over the name-entry panel. Separately, the leaderboard's fresh-init path opens even when the server says the game version needs updating, while the cached path and the online page refuse. Both screens should close the wait message when they proceed and refuse an out-of-date version. A close-all should also hide the driver page.

Right now AfterInitOnline_leaderboard checks only server_status.is_up. When the server is up and a name exists, it sends the player stats and opens leaderboardPage. When the name is "NoName", it opens the name panel. In neither case does it close the dialog box that showed the wait message. Its own comment admits that it skips need_update, unlike the cached path. AfterInitOnline_online already checks need_update, but on the named branch it also leaves the wait message open. So the first open of either page in a session leaves a stale dialog over the content.

My fix is to call DialogBoxController.instance.CloseDialogBox right before each page or panel opens. The alternative would be to close the dialog once at the top of the callback. That would work badly: the server-down and update branches immediately show their own messages through the same dialog box, so an early close would just flicker. Closing it on the success branches keeps those error messages intact. I'm also not sure an early close would interact well with whatever ShowCustomeMessage expects.

For the leaderboard I add the need_update check next to is_up, the same way the online callback does it. That makes the failure split three ways. If the server is down, the existing server error message shows. If it is up but the version is stale, ShowUpdateGameMessage shows with version_check.error. Otherwise the page opens. The else-if has to test !is_up explicitly so the update case falls through to the last branch. Both doc comments need updating: the leaderboard one now checks need_update, and the online one no longer needs to call itself different. Separately, the close-all routine should deactivate driverPage with a null guard, like messagePage.

Tests should cover the first-open path by resetting InitializeOnline.Instance.isInited to false before tapping. For the online page, it should open and the dialog box should end up inactive. For the leaderboard with no name, the name panel should be active and the dialog gone. After a name is set, a second uninited open should show leaderboardPage with the dialog closed.